Nothing checks that the DEMO live block's grid shows only one page of rows, or that a chosen page stays put when the user steps to the next record. A regression here would go unnoticed. The grid should page correctly and stay on the page the user picked.

The existing tests in this class cover tab restore, lookup options and the grid's contents, but none seed enough rows to overflow a page. To get there I seed PNWKTBM with a recursive CTE that inserts codes WK010 through WK025, which is sixteen extra rows. Then I load the DEMO block through the same Page, Post, Grid and Value helpers the other tests use. The first page should hold fifteen rows. Posting Wxf_PAGE as 1 should give the trailing page, which I expect to be exactly WK021 to WK025. That expectation assumes the existing seed data plus the new rows total twenty and sort by code, so I should confirm the fixture's base rows. Page 1 is probably zero-based, meaning the second page.

The part most likely to regress is state carried across postbacks. Firing the NEXT event from the paged view has to do two things at once. The record form must move on, and I expect Txt_PNWKTBM_PN_WKT_CODE to read WK002. The grid must still show the five-row second page rather than falling back to page one. I assert both, from separate posts of the same paged page.